The production report init action uses confusing local names: a list called `dbMcControla` (odd spelling) and controls named `_starttime`/`_endtime`, which look like fields even though they are locals. The same typo appears in the export and production-report actions. The aim is consistent, readable naming across these report actions, with no change in behaviour.

Right now the init action gets the Select-option controls into `dbMcControla`. It finds the controls whose MCKey, lowercased, is "starttime" and "endtime", then sets their MCValue to DateTime.Parse("00:00:00") and DateTime.Parse("23:59:59"). Its locals are `_starttime` and `_endtime`. The underscore prefix is misleading because in the other actions `_starttime` is a class field. Someone reading this file could easily think the init action writes to those fields. So I'm renaming the list to `dbMCControls` and the locals to camelCase `startTime` and `endTime`.

In the export action and the production-report select action, `_startdate`, `_starttime`, `_enddate` and `_endtime` really are assigned without a local declaration, so they are probably fields there. I leave those names alone and rename only the list in those files. This is a pure rename. The `.FirstOrDefault().BaseControl` here stays without null-conditionals, so a missing key still throws as it does today. No new test is needed beyond making sure the project builds and the report's default times are unchanged.